The monster skill files disagree on how they name the same things. Monster status checks use MonsterStatus.NORMAL, and enemy bullets are created under several different unit groups: BULLET_ENEMY, MONSTER_BULLET, enemyBullet, MonsterSkill and Sprite. This skill (MonsterSkill321) is one of them. It should use the same status name and bullet group as the rest of the code, MonsterStatus.Normal and UnitGroup.Bullet, so that it compiles and its bullets are handled like every other monster's. The skill's behaviour should not otherwise change.

This skill runs in three phases: Prepare, Stay and Over. In each phase it checks whether the monster's status is MonsterStatus.NORMAL before setting a track. In the Stay update, effect time and the round object advance only while that check holds, which pauses the sweep whenever the monster is not in that state. When it fires, it builds a MonsterSLineBullet and creates it under UnitGroup.BULLET_ENEMY. Sibling skills create bullets under BULLET_ENEMY, MONSTER_BULLET, enemyBullet, MonsterSkill or Sprite, so enemy bullets are spread across many group names. Those skills are moving to MonsterStatus.Normal and a single UnitGroup.Bullet, so this file has to follow or it stops compiling.

The fix is a rename only. I change the four status comparisons to MonsterStatus.Normal and the bullet's group to UnitGroup.Bullet. I also update the comment in the Stay branch so it refers to Normal. I keep the logic exactly as it is. The check stays an equality test on status, and the pause behaviour in Stay does not move. Any edge case where the sweep halts because of a non-Normal status therefore behaves the same as before.

Other files need the same treatment. Some siblings also change BulletDeleteAnimeType values, DamageType.Empty and a few usings, but none of that applies here. What I still need to check is whether anything filters or collides by unit group. If collision or cleanup code treated BULLET_ENEMY differently from the other group names, merging them all into Bullet may change which bullets hit the player. A test should confirm that this skill's bullets still collide with the player and that the Stay sweep still pauses when the monster leaves the Normal state.